The payout controller code has redundant explicit casts to string on translation values such as Tr.PayOut, Tr.Cash, T.Cancel and T.Amount. Nearby code passes those values straight to methods that take strings. The casts add noise and make this code look different from the rest. I want them gone, with no change to what users see or how payouts work, as part of a wider readability cleanup.

In the payout header, in the CheckAmount validation and in RenderButtons, each translation value gets an explicit (string) cast before it goes to DOM.Button or T.Select2. Other forms already pass values like T.Remove straight to Button and Tr.Level straight to T.Add2, and one property that returns string simply returns Tr.CourseJump. So these translation members must already be strings or convert implicitly, and the casts do nothing. I plan to drop them and keep every call and argument as it is. I don't need a new overload or wrapper, because the compiler already resolves these calls. The same cleanup pass also renames unclear helpers like cwd and cur in other files to descriptive names, and drops a cast to TrainingDefinition that is probably redundant.

One edge case to watch: if any of these members has a type with more than one implicit conversion, removing the cast could make overload resolution ambiguous or pick a different overload. So the build has to stay clean. A test, or a quick manual check, should confirm the payout button labels, the cash and cancel buttons, and the "select amount" error for amounts zero or below still show the same translated text.